When the macro interpreter starts and no config.txt exists in the user's ZalroRia application-data folder, the default settings are built but no file is created until the main window is closed. If the program ends another way, nothing is saved. The default config should be on disk as soon as the program starts.

In FrmSplitALVAREL, when there is no setup file, the code builds SetupString from the default keys, ending with "DaemonLocation ", "VizScriptName " and a final "VizGroups " that has no line break after it. That string only stays in memory, so config.txt appears only when the close path saves the settings. The fix is to write SetupString to SetupFilename right after it is built. Changing the close-time save would not help, because that save never runs unless the window closes normally. I still need to check that the ZalroRia folder already exists at that point; otherwise File.WriteAllText fails on a first run.

The startup test deletes the config, shows the form, and restores the user's file in Finally. I'll rename it. While the form is still open, it should check that the file exists and ends with exactly "VizGroups ", which is the raw default string with no trailing newline. After form.Close(), it should check that the file contains "VizGroups " followed by vbCrLf. The close-time save probably writes each key as its own line.